In the camera view code, setSphere and setAngle hold their wrap-around modulus in a local called num. That name doesn't say what the value is, which makes the sphere/angle logic harder to read. Give the local a name that describes it, and keep behaviour exactly the same.

setSphere keeps a local num set to 3. It wraps this.sphere either by adding delta or by taking value modulo num. setAngle picks num by sphere: 5 for sphere 0, 9 for spheres 1 and 2, and 0 otherwise. It then wraps this.angle the same way. In both methods the local is really the number of positions available to wrap around, so I'll call it count. The same kind of cleanup is going on nearby, where flag becomes inside, cc becomes camCon and num becomes now or dt, so this fits in with that.

This is a rename only. The expressions, the per-sphere values and the angle0 bookkeeping all stay exactly as they are. I'm not going to fold the sphere-1 and sphere-2 branches together or change anything else, and I'm keeping the existing zero default. A test should check that sphere still cycles 0, 1, 2 and that angle wraps at 5 in sphere 0 and at 9 in spheres 1 and 2, the same as before.